The COM interop declarations for the TellaZa control and its shape wrappers pass type-library and class-interface settings as bare numeric casts such as 16, 0x1000 and 2. Readers cannot tell what these mean. They should be written as the named flags, with exactly the same metadata as now.

The event interfaces here carry TypeLibType with raw shorts. _DTellaZaEvents_Event gets 16 and _DTellaZaEvents gets 0x1000. Nearby types use 0x1010, 34, 2 and a ClassInterface of 0. Those numbers match TypeLibTypeFlags members: 16 is FHidden, 0x1000 is FDispatchable, 0x1010 is both together, 2 is FCanCreate and 34 is FCanCreate plus FControl. ClassInterface 0 is ClassInterfaceType.None. The meaning is correct today; it is just hidden. I want each constant to state its intent, and combined values to be written as an OR of the flags they contain.

I am using the enum overloads of the attributes rather than adding a comment next to each number, because a comment can drift while the enum is checked by the compiler. The emitted metadata must stay bit-for-bit the same, since the GUIDs and attributes have to match the registered component. That means each replacement has to sum to the original value. The same cleanup goes into _DTellaZa, TellaZaClass, ShapeRangeClass and ShapesClass. A reflection test could read back each type's TypeLibTypeAttribute value and ClassInterfaceAttribute value and compare them with the old numbers.